The local variable names in TilePathfinder are hard to read. The neighbor loop calls its open-list and closed-list lookups `other` and `otherTwo`. The closed-list check for the current tile uses `currentOther`. The path builder fills an array called `poses`. The heuristic offset in TileData is called `distanceFromTargetVector2`, even though it is a Vector3Int. Anyone reviewing or debugging the A* logic has to stop and work out which collection each value came from. Please rename these locals so each name says what it holds. The pathfinding behaviour and results must stay exactly the same.

In the neighbor loop, each candidate neighbor is checked against two collections. First, `openCollection.TryGetValue` fills `other`, and the neighbor is skipped if that entry's cost is less than or equal to the new one. Then `closeCollection.TryGetValue` fills `otherTwo`, with the same `<=` rule. After the loop, `currentOther` holds the closed entry for the current tile, and the current tile goes into the closed list when that entry is null or the current cost is strictly lower. None of these names says which list the value came from. `otherTwo` in particular reads like a copy of `other`, which makes the tie-breaking comments about keeping the earlier entry harder to check.

I'll rename them to `openEntry`, `closedEntry` and `closedCurrent`, so each name says where the value came from. In the path-building method, `poses` becomes `positions`. That array has length `depth+1` and is filled backwards along the parent chain, so index 0 is the start tile. In the TileData constructor, `distanceFromTargetVector2` is misleading twice over. It is a Vector3Int, and it is an offset, not a distance; the distance is the Manhattan sum over x and y stored in `distanceFromTarget`. `offsetToTarget` fits better. I'm not adding helper methods or restructuring the loop. The point is readability with no change in behaviour, and keeping it to renames keeps the review trivial.

All of these are locals or constructor-local variables, so nothing outside the file can refer to them and no callers need updating. I have to keep every comparison exactly as it is: `<=` for the open and closed skips, `<` for replacing the closed entry. The `out` parameters must also point at the renamed variables. I'll also keep the null initialisations on the closed-list variables and the uninitialised declaration of `openEntry` as they are.

No new test is needed for a pure rename. Existing pathfinding tests, if there are any, should still pass unchanged. A quick sanity check is still worth running: path length should equal depth plus one with the start at index 0, and ties should still keep the earlier route.